With several bar charts open, pressing a shortcut assigned to a drawing tool (for example, horizontal line) selects the tool on whichever chart was opened most recently, not on the chart I am working in. The shortcut should act on the active chart, so that drawing-tool keys work in a multi-chart layout without first closing or reordering windows.

Each chart's drawing-tools button registers its shortcut-capable commands under their own IDs, and the registered Command captures that button's command.Action directly. Because every chart registers the same IDs, each new registration replaces the previous one. The only surviving Action belongs to the chart that registered last, which is usually the last one opened. So the key always reaches that chart, wherever the focus is.

Registering per-chart IDs would multiply entries in the shortcut list, and the user would have to bind each chart separately. So I keep the shared IDs and make the Action dispatch at run time: look up Forms.MainForm.Current.ActiveBarChart and call OnShortcut(command.ID) on it, using the null-conditional so that nothing happens when no chart is active. I still need to confirm that OnShortcut exists on the chart window and routes the ID to the matching drawing tool. I also update the doc comment so it says a command runs on the active chart. The test takes the open Window_BarChart instances, activates the first one through ShowBarChart, binds Ctrl+Shift+H to the horizontal-line tool, and sends the key through Program.Shortcuts.ProcessCmdKey. It asserts that only the first chart gets the tool (true, false, false). Afterwards it clears the shortcut and each chart's DrawingTool.